When the campaign insert's validation fails after the transaction has already committed, the catch block tries to roll back a committed transaction. That throws a second exception out of the handler, so the original failure is never logged and the method never returns its Error result. This should fail cleanly instead.

In the insert method, sqlTrans.Commit() runs before the ErrorCheck validation. When validation then throws, the catch block calls sqlTrans.Rollback() on a transaction that is already finished. Rollback on a completed SqlTransaction throws, and that escapes the handler before Logger.Log.Error runs and before Common.ResultCode.Error is returned. The second method near line 504 has the same unconditional Rollback in its catch. Once a SqlTransaction commits or rolls back, its Connection becomes null, so I guard both Rollback calls on sqlTrans.Connection != null.

Moving validation before the commit would be the deeper fix. I am deliberately not doing that here: the committed rows still cannot be undone, and the comment should say plainly that the catch skips the rollback rather than hitting a committed transaction. Entries already added to insertedIdList still stay as they are. A test should force validation to fail after the commit, then check two things: Error comes back without a second exception, and the original exception is logged.